When a batch update of curve keys fails because a key would land on a time that another key already uses, the keys updated earlier in that batch keep their new values. The curve is left half-changed. A batch that is refused for a time clash should leave the curve exactly as it was before the call, so callers can retry or report the error cleanly.

Today BatchUpdateCurveKey casts the curve to SimpleFloatCurve and walks parameters.Keys one at a time, applying each change. When it moves a key, it compares the new time against GetKeyTimeAt for the neighbouring index. On a clash it re-adds the key where it was and throws InvalidOperationException. The existing comment says so itself: the one key is saved, but keys updated earlier in the batch keep their changes. The cause is that validation and mutation happen together in one loop. A rollback is the other option the code hints at, but undoing earlier edits (value, tangents, time) is more fragile than checking first. So I want a separate pass that runs before anything is touched.

That pass copies the curve's current tick times into a list. For each DTO, in the given order, it finds the key's current ticks. If an earlier entry in the same batch already moved the same Id, it uses that moved time instead. It skips the DTO if the time is unchanged. Otherwise it frees the old tick and rejects the DTO if the new tick is already taken. This handles swaps done in sequence and a key moved twice, and it still catches two keys moved onto one time. I keep the same exception message. The later check stays as a fallback, and its comment needs updating. A test should set up a batch whose second key clashes and then assert that the first key is unchanged after the throw.